Several lookup methods that read lists of names from the database name their connection object `adt_FS`. The suffix is unclear, and it suggests a specific or separate data source when there isn't one. One of these methods connects to `DatabaseConfiguration` and the rest connect to `Database`, so the shared name also hides the one real difference between them. I'd like the connection variable in these lookups to have a plain, neutral name so a reader looks at the `connect` arguments to see which database is used. Behaviour must not change.

Each of these lookup methods follows the same pattern. It builds a query in a `StringBuilder` and opens an `AdtOdbc2` inside a `using` block, with the variable named `adt_FS`. It calls `connect` with the server name, user, password, a database name, the trusted-connection flag and the `{SQL Server}` driver, then runs `getDataTable`. If rows come back, the attribute-code, group-name and group-path lookups project the first column to a `List<string>`. The print-process lookup is the odd one out. It connects to `DatabaseConfiguration` instead of `Database`, and a comment above its `connect` call already points that out.

The problem is only about naming. I can't tell what `_FS` is meant to stand for. Used the same way in every method, it makes these look like connections to some particular store. The database is actually chosen by the fourth argument to `connect`, and that argument differs in one method. A neutral name such as `adt` moves the reader's attention to that argument, and the existing comment about `DatabaseConfiguration` becomes the only marker of the difference, which is what it is for.

I also considered other approaches. I could give each variable a name that describes its target, for example one name for the configuration connection and another for the regular one. That doubles the naming scheme and can go stale if someone changes a `connect` argument later. The existing comment covers the one exception better than a name would. I could also pull the repeated connect-query-project pattern into a shared helper, since four of these methods are nearly identical. That is a larger refactor that changes structure, and the request is only about clarity of naming. So I'm limiting this to renaming the local variable in each `using` block and leaving the queries, connection arguments and return handling alone.

Because the variable is declared in the `using` statement, its scope is the block. Renaming it inside each block touches nothing outside the method. The one thing to check is a name clash. In C#, a local named `adt` in an enclosing scope of the same method would be a compile error. In the visible part of these methods the other locals are `query`, `dt` and the lambda parameter `dr`, so `adt` doesn't collide there. I still need to confirm that the parts of each method I haven't reread, and any other methods I'd want to align later, don't already declare an `adt`. I'm not changing the string handling: the `fROM` casing in the attribute queries and the `printProcessId.ToString()` formatting stay as they are. Fixing those would mix behaviour-neutral edits with a rename and make the change harder to review.

Nothing else should need to change. The variables are locals, so no callers, fields or other files refer to them. The comment about `DatabaseConfiguration` versus `Database` stays, because it still describes the code correctly. Other places in the file that use a similar pattern might still say `adt_FS`. If so, they should probably be renamed the same way for consistency, and that needs a search before I'm done.

For testing, the goal is to confirm that nothing has changed. The project should compile cleanly, which catches any missed reference or shadowing. Each lookup should return the same list it did before for the same data, including the attribute codes for both type filters, the group names and the group paths. The print-process lookup should still connect to `DatabaseConfiguration` and not `Database`; a test against a setup where the two differ would lock that in.